The record of what was last sent to each ally stores the owner's emote start count, but its second field is named "variant". The name is misleading: anyone reading the dedup check would think it compares emote variants rather than start counts. The field should be renamed so it says what it holds, with no change in behaviour.

The `sent` dictionary maps each ally's CharacterBody to a tuple of the clip that was last sent and an int. The dedup check skips the ally when `prev.clip` equals the target and that int equals `start.count`, the owner's start count from `ownerStarts`. The comment above the check says nothing is sent unless the target clip or the owner's start count has changed. So the int is plainly a start count. Calling it `variant` suggests it picks between variants of a clip, which invites a wrong fix later on. I will rename the tuple element to `count` to match the `(int count, float time)` naming in `ownerStarts`.

Tuple element names only exist at compile time, and the constructor type `(string, int)` carries no names. Renaming therefore changes nothing at runtime. Every place that reads `.variant` from this dictionary has to change with it. I still need to look at the rest of the file for other accesses, because a missed one will fail to compile rather than break silently. No new test is needed. The existing behaviour, that a clip is resent when the owner restarts the same emote, should still hold.